The metadata wrapper and the byte-to-string helper carry some leftover syntactic noise. Every property setter that clears a tag when given null wraps the properties collection in needless parentheses before calling Remove. The ASCII decoding loop casts a character literal to char, which it already is. None of this changes behaviour, but it makes the setters look as though something unusual happens there. It also trips style analyzers. I want these spots written plainly so the code reads consistently and stays quiet under analysis, with behaviour left exactly as it is.

Today the clearing branch of each setter follows the same pattern. This holds for the GPS altitude, latitude and longitude pairs, and for ImageDescription, Software, Artist, Copyright and UserComment. The setter checks _exif.Properties.ContainsKey for the tag, then calls Remove on it, written as (_exif.Properties).Remove(...). The ContainsKey check right before each of those lines already uses the bare form, _exif.Properties.ContainsKey. So the same object is reached two different ways within a couple of lines. The parentheses do nothing: there is no cast or operator inside them, so member access binds the same either way. Why they were written like that is unclear. What matters is that a reader stops and looks for a reason that is not there.

The second spot is in the decoding loop that appends one char per byte. There the ternary reads b > max ? (char)'?' : (char)b. A character literal is already of type char, so the cast on '?' is redundant. The (char)b cast on the other branch is the one that matters, because b is a byte. With or without the literal's cast, both branches are char, so the conditional is char. The same Append overload is chosen, and each byte still becomes either '?' or the char with the same code.

I am choosing the smallest possible edit: strip the parentheses and the redundant cast, and touch nothing else. I could also fold the ContainsKey guard into the Remove call, since a dictionary's Remove usually just returns false for a missing key. But I have not checked what type Properties is, and whether its Remove behaves that way. That would also be a behavioural refactor, not a cosmetic one. The same goes for pulling the repeated "if null remove, else assign" pattern into a helper. Both are worth a look later, but not under a cleanup whose whole point is zero change in behaviour.

Edge cases are few because nothing semantic moves. Clearing a GPS coordinate still removes the reference tag and the value tag together, each under its own ContainsKey guard. The existing comment about not leaving a reference without a value stays true. The string setters still assign a new ExifEncodedString when given a value and remove the tag only when one is present. In the decoder, the comparison b > max and its '?' substitution for bytes above the limit are untouched.

Beyond these two places nothing else has to change. No signatures, names or public types move. It is probably worth a quick search for other parenthesised (_exif.Properties) uses or other needless literal casts, so the cleanup is complete rather than partial. But I should not assume more exist without looking.

For tests, existing coverage should pass unchanged, since this is a refactor. If anything is added, I would pin down that setting each of these properties to null removes its tag, including both tags of a GPS pair. Clearing an already-absent tag should not throw. In the decoder, bytes above max should come out as '?' and bytes at or below it as the matching char.